The PDF catalog helper names things unclearly. Its public list of catalog entries is called TheRevenantNominations, the merger variable has a meaningless name, and the page model's constructor takes a bare "p". These should get descriptive names so the code and its tests are readable, with no change in behaviour.

InsertCatalogToPDF clears a public static list, fills it with title/page pairs by flattening the outline tree, builds a catalog PDF from that list, and merges the catalog pages ahead of the source pages with a PdfMerger. The list's name, TheRevenantNominations, says nothing about what it holds. The doc comment already calls it the catalog entries, so CatalogEntries is the natural name. The local resumtheWatch is just the merger, so I'll call it merger. In LookDocumentPageModel, the parameter p is compared against the two recognised document names and used as the tab title and viewer name, so documentName fits.

This is a pure rename. The merge order, the clearing on each call and the page-number arithmetic must not move. Because the list is public, every reference has to follow the rename, including the test that reads the entries and checks titles, page numbers and catalog content. Other callers in the solution probably need the same update. The existing test should keep passing unchanged apart from the name.